The city test for the command center's upgrade stops once the speed-up selection dialog opens. It never checks that a speed-up actually works. Nothing today covers a speed-up item shortening the build time, or paying gold to finish the upgrade at once, which should leave the gold deducted, the building queue idle and the building at level 2. Both are core flows for players, and a regression in either would go unnoticed. The test should drive both speed-ups to completion and check their visible results in the UI.

The test currently signs in and taps the command center. It upgrades the building through _D_Top_Building and checks that the cost leaves the top bar and that the building queue shows the job. It then reopens the menu, taps the speed-up button twice (once for the league's help, then again to open _D_SelectSpeedUp), dumps the whole dialog and quits. The only checks tied to the speed-up are that nothing threw and that the dialog's NameText reads "指挥中心 Lv.1 -> Lv.2". Whether an item or gold does anything is never tested, and the test's name says less than it covers.

I want to extend the same run rather than write a second test. Starting a new client would mean signing in again, waiting and upgrading again just to reach the same dialog. The upgrade already in progress gives the state I need. Inside that dialog, I tap the first SelectSpeedUpItem's BtnUseItem under List2 and confirm in _D_Top_SpeedUpComplex with BtnUse, which should send useAccTimeItemMutiple. Then I tap the GoldButton under List1/01 and answer yes in AlertYesNoWithPrompt, which should send BuildingLvUpNowCharge. I rename the test to BuildingUpgradeAndSpeedUps and rewrite the leading comment to describe the longer flow.

For the item step, I print the dialog's Banner before and after using it, instead of dumping the whole dialog. The existing check on NameText, "指挥中心 Lv.1 -> Lv.2", becomes a check that also takes in the Slider's TimeText starting "00:08:". A later TimeText starting "00:03:" then shows that five minutes came off. I match only the minutes so the seconds, which tick between dumps, don't make the test flaky. One risk is that "00:03:" could match some other timer in the output. Scoping the dumps to the Banner keeps that unlikely.

For the gold step, I print Top/Money and expect TextGold to read "486". I print the outline's BtnList again and check that BtnBuildingTeam shows PFB_idle with TextState "空闲中". That check has to run on the text after the last "BtnList", because the earlier dump of the same node shows the queue busy. I also print CityBuildingUI/LvRoot and expect pfb_BuildingUILv(Clone) to read "2", which shows the level-up actually landed on the building.

I add an assertion that the output doesn't contain "failed". A tap on a path that doesn't resolve probably reports a failure without throwing. Without this check, a wrong path into the item list or the alert would let the test pass on the stale state from before. That matters here because the new paths go deep into prefab hierarchies that could change.

Nothing outside this test is planned to change. Whether the server's replies to useAccTimeItemMutiple and BuildingLvUpNowCharge give exactly a five-minute reduction and the gold figure I expect still needs a look against the server's handlers and seed data. If they don't, the new assertions will show it. The waits are chosen to be generous: 1 second after opening a dialog and 2–3 seconds after a request, so the replies can arrive before the next dump.